The registry value that controls rebooting right after a system is selected is spelled "On-select" where the menu handler reads it. It should use the single spelling "On-Select" everywhere, so searches for the setting and inspection of the registry key show one name, not two.

When a menu item is clicked, the handler unchecks that item if it is tagged with the GUID {9dea862c-5cdd-4e70-acc1-f32b344d4795}. It then reads "On-select" under regkey with a default of False and passes it through CBool. If that is true and the item is not that GUID, it calls n.RebootSystem inside a Try. The name is probably written elsewhere, for example by an options toggle, as "On-Select". Windows registry value names are case-insensitive, so the read itself probably works. The real problem is that a search for the exact name misses this spot, and someone reading the code may think there are two settings.

I'll change the name in both the GetValue call and the comment above it, so they match. I'm not adding a shared constant, because the handler only has this one literal, and the writer's spelling still needs a check. I'm leaving the False default and the GUID exclusion as they are. A test should confirm that a stored "On-Select" value of True still triggers a reboot and that a missing value does not.